When a user drags the start or end grip of a rebar group's range, and that group has no range line, the grip edit fails. This happens for groups that do not use the template shape. The code that keeps the untouched limit's label in place assumes the range line always exists. The edit should go through normally and skip the label correction when no range line is there.

After a RangeStart or RangeEnd grip drag on a group with UseTemplateShape off, the code reloads the group from Store.Groups. It then resolves current.RangeHandle through Store.ByHandle and opens the result straight away as a Line. It compares the fixed end (RangeFrom or RangeTo from the model) with the actual line endpoint and shifts the label when the two differ by more than 1e-7. The comment already says the check is skipped when no range line existed before, but the code does not honour that. If the handle resolves to a null ObjectId, GetObject throws. A hard cast to Line would also throw if the handle resolves to some other entity.

My fix resolves the id first. I only open the object when the id is not null, and I use an "as Line" cast so anything else comes back as null. Then I make the existing targetEnd.HasValue guard also require range to be non-null. The alternative is an early return, but that would skip tr.Commit() and lose the grip edit itself, so the guard is better. I'm assuming ByHandle returns a null id rather than throwing for a missing handle; that still needs a look. A test should drag a range grip on a group that has no range line and confirm the edit commits and the label is not moved. A second test should confirm that the label correction still applies when the line exists.